When a battle starts, the battle process has to find the battle HUD window that the spawner opened. Today the two sides do not reliably agree on which UIInfo window that is. When the lookup misses, the battle runs without its HUD and debug panel references, and the ladder layout is not turned off. The battle process should pick up the same window the spawner opens as UIInfo.UIBattle. This agreement should be covered by a test so it cannot drift silently again.

UIManager keeps groups keyed by a UIInfo id, each holding root objects. A caller opens a window with SetUIActive and closes it with CloseUI. The battle process, when it starts with the scene, probably asks UIManager for its HUD window by id. It then reads UiBattleScene's normalRoot as UI_HUD and takes the camera's Debug child as UI_Debug. If the id it asks for is not the one the spawner opened, nothing matches and those references stay null. Many callers still name windows through older UIInfo identifiers, for example UIFeature_BossRush, AllyManager, UI_EQUIPMENT_ENHANCE and BUILDING_OPERATE. I am moving those call sites onto the current names across the UI scripts, so every open and close goes to an id the manager knows. Each substitution still needs a look against the group table.

I want a test in CombatBattleFlowTests that builds the window the way the spawner does and checks the battle process finds it. The test creates an inactive HUD with a UiBattleScene carrying Normal and Ladder roots, plus a Camera child with Fight and Debug. It registers that HUD in a UIManager group with id UIBattle and opens it with SetUIActive. It then enables a BattleProcess with a StartCamera and ticks once. I disable UiBattleScene because only its roots are wired, and its per-frame update would read prefab widgets that are not there.

The test pins that UI_HUD is the normal root and UI_Debug is the Debug object. It checks that the ladder root ends inactive and that EngineLoop records no exceptions. Afterwards it clears UIManager.Active so the manager does not leak into other tests.